Minigame actions need to be scored consistently from the sheet data, and this needs test coverage. A rolling action should score from its sheet's score settings according to how well the player did. While a new player is still in the tutorial, every action should count as perfect, so early mistakes cost nothing. Peeling builds score settings from the sheet's star settings, maximum score and a count of actions, and a run of all-perfect actions there should reach exactly the maximum. Without tests, any of these rules can break unnoticed.

Before touching scoring I want its rules fixed in a test next to the existing sheet tests, such as MinigameScoreComesFromTheSheetsTimeBasedSettings. The test boots the game with TestGame.Boot and loads the first row of Sheets/RollingSheet through Resources to get its ScoreSettings. It then checks GetScoreFromPerformance in two tutorial states. Right after boot the player has not finished the tutorial, so both Fail and Good should return the perfect score, 12.5. After marking the last entry of TutorialID.Values as played, the per-performance values should apply: 12.5 for Perfect, 8.75 for Great, 5 for Good and 0 for Fail.

The second half pins down the derived settings. I build a ScoreSettings from the rolling sheet's StarSettings, its MaximumScore and a count of 8, matching how peeling divides its score across actions. Eight perfect actions should total 100. Great and Good should be 70×1.1/8 and 40×1.1/8, within three decimal places, because floating-point division makes exact equality fragile. I compare against those written-out expressions so the relation to the star thresholds stays readable, rather than hard-coding the results.

The tutorial gate matters for the other gameplay test too. It marks every tutorial as played and then also calls SetLastTutorialID(TutorialID.Step12). Since marking the last tutorial as played is what leaves tutorial mode here, that extra call is probably redundant, and I drop it so both tests rely on the same signal. I still need to check that nothing else depends on the last-tutorial ID being set by hand.